The SIM3L146_C_GQ v1.1.2 device model tags its C startup file for the SDCC toolchain and its IAR startup file with an old enum spelling. It should follow the toolchain naming the other SiM3L1xx models now use, so the model builds and GCC and IAR projects each get the right startup file.

Right now this model registers startup_sim3l1xx_p32.c under AssociatedToolchain.SDCC and startup_sim3l1xx_iar.s under AssociatedToolchain.IAR. Keil and the shared system_sim3l1xx.c already use the mixed-case Keil and All. The sibling models are being moved to one set of members: Keil, Gcc, Iar and All. Once the old uppercase spellings go, this file probably stops compiling. SDCC was also the wrong tag for an ARM startup source. In SIM3L144, SIM3L166 and SIM3L167 the same p32.c file goes to the GNU/GCC toolchain, so mapping it to Gcc matches them.

I'm keeping the one-startup-per-toolchain layout rather than OR-ing flags together, because the startup files differ per compiler and only the system file should be shared. The other SiM3L1xx models, including the unseen ones, still need checking for leftover SDCC or IAR references. A test should confirm that a GCC project picks up only p32.c, an IAR project only iar.s, and every toolchain gets system_sim3l1xx.c.